Applying changes to a project has to be refused while another session holds that project open for writing. Today the tests do not cover this. If two writers can edit one project database at the same time, edits can be lost or the database can end up inconsistent. The apply request should fail with a clear error code in that case.

ApplyChangesTests already drives the `run` helper through several failure cases: an invalid second request that leaves the database bytes unchanged and returns an empty BackupPath, a missing source that gives SOURCE_NOT_FOUND, and a wrong GUID that gives PROJECT_GUID_MISMATCH. No case covers the project being open for writing in another session. I want applying changes to be rejected with PROJECT_OPEN_FOR_WRITE while a writable session exists. Whether the apply path already checks for this, or needs the check added next to the existing validation, still needs a look.

In the test I open a writable session with `application.OpenProject`, setting ReadOnly to False, and assert that it succeeds. I then call `run` with a valid add change and expect PROJECT_OPEN_FOR_WRITE. After that I close the session with CloseProjectSession, using the returned SessionId. Closing it matters because the later missing-source and GUID cases must not fail on the lock instead of on their own cause. A read-only session probably should not block applying changes, and that may be worth its own case later.